The hub discovery test does not exercise the path the app actually uses. When a hub is found, HubDeviceViewModel works through a SpeakerCommunicator built from the hub's DeviceInfo, and it takes the MAC and IP from there. The test instead keeps the raw DeviceInfo and sends the Wi-Fi mode calls to the simulated hub's own IP. A fault in how the communicator exposes the hub's address would go unnoticed. The test should follow the app's real flow from discovery through reading and setting the Wi-Fi mode.

Today the test listener's HubDiscovered stores the incoming DeviceInfo straight into Hubs, keyed by IP. The hub test waits for "127.0.0.4", compares hub.Mac against the stored DeviceInfo's MAC, and then drives HubDeviceSocketClass with hub.Ip, which comes from the fake hub itself. So the socket calls never use any address that came out of discovery. That is the gap. In the app, HubDeviceViewModel wraps the discovered device in a SpeakerCommunicator and reads MAC and IP from its DeviceInfo. The test skips that wrapper entirely.

I'll have the listener build a SpeakerCommunicator from the DeviceInfo in HubDiscovered, just as it already does for speakers. Hubs becomes a ConcurrentDictionary of communicators. In the test I pull the communicator out, check hub.Mac against communicator.DeviceInfo.MAC, and capture communicator.DeviceInfo.IP as hubIp. The get, set-five and get-again sequence on the single HubDeviceSocketClass then uses hubIp. I considered keeping DeviceInfo and building the communicator only inside the test. Putting it in the listener is better because it matches how the listener handles speakers, and it matches the view model's ownership.

A communicator may hold resources, so I close it with the existing Close helper once I've read what I need. I close it before opening the mode socket, which probably avoids two connections to the fake hub at once. That is worth confirming against how the fake hub handles connections. Anything else that reads listener.Hubs as DeviceInfo would need updating; the rest of the file should be checked for that. The test still asserts the same things: the MAC matches, the mode first reads WifiAutoMode, and after setting five-GHz mode it reads WifiFiveMode.